The file-watcher handlers in the domain model compare fileEntity.Operation against bare numeric literals, 2L and 3L. A reader cannot tell which sync operation each number means, and the values can silently drift from the definitions used elsewhere. These checks should refer to the project's named operation values for download and remote delete, with no change in behaviour.

Several branches in the change handlers decide what to do with a tracked file by testing fileEntity.Operation against literals. One branch removes a stand-by entity when Operation equals 3L. Another returns early for ready or stand-by entities when Operation equals 2L. A quota adjustment through ModifyTotalSizeOfFilesOnDisk runs for stand-by entities with 3L, and a later handler returns for stand-by entities with 2L. From the surrounding comments and the early returns, 2L is probably the pending-download state and 3L the pending remote delete. That is only inferred, though, and anyone changing operation codes would have to hunt down these literals by hand.

DBConstants already seems to carry the operation codes, so I plan to use DBConstants.SQLDB_OPERATION_DOWNLOAD in place of 2L and DBConstants.SQLDB_OPERATION_DELETE_REMOTE in place of 3L. I still need to confirm two things: that those constants really hold 2 and 3, and that their type compares cleanly with Operation's long type, so the conditions stay identical. I won't add a new enum, because that would mean reshaping the entity and its storage for what is only a readability fix. The status checks already go through DataModelUtilities and stay as they are. A quick grep for any other bare operation literals in this file is worthwhile. A test only needs to show that the stand-by delete removal, the download early returns and the quota adjustment still trigger for the same operation and status pairs.